The pause/resume upload test only covers jobs that are already transferring. A job paused while it is still waiting in the queue is never tested. The test should show that such a job reports PAUSED at once, and that after resuming it completes and its file arrives whole, so this path cannot quietly break.

Today the test queues two jobs of size 800 and waits until both pass 20% progress. It then pauses one and stops the other, lifts the upload limit, resumes and retries them, and checks that both complete and that files 0 and 1 arrive whole. Pausing a job cancels its CancelTokenSource, so a job that has not started still needs a source before Start replaces it. That source now comes from a field initializer on the Job base class instead of the upload job's constructor. Nothing pins this down yet.

I'll queue a small third job of size 4 behind the other two and pause it right away. Since it is behind two large transfers it has probably not started, and I assert its state is PAUSED. I resume it next to the other two, before the existing check that tRetrying equals 1, so resuming a queued job must not count as a retry. The completion wait then checks all three jobs, and AssertArrivedWhole(2) checks the third file, assuming the indices follow queue order.